The Leica CLEM importer's private helper for reporting progress text has a doubled word in its name ("ChangedChanged"). The helper forwards a status message to the progress tracker during parsing, grid image import, marker import and pyramid building. The name is confusing to read and search for, and it looks like a copy-paste slip. It should get a clean, conventional name with every call site updated. The progress messages users see must stay exactly the same.

Right now the importer has a private method, OnProgressMessageChangedChanged, that takes a string and calls progressTracker?.UpdateMessage(message). It is called at four points with fixed or interpolated messages: "Parsing ome tif...", the per-grid "Importing images for Grid {grid.GridIndex}...", "Importing Markers..." inside the marker-count check, and "Building image pyramid. Please wait..." just before pyramidCreator.Run(). The doubled "Changed" suffix is a naming mistake only. The body does what a method called OnProgressMessageChanged would do.

I'll rename the method to OnProgressMessageChanged and update those four call sites. I'll leave the message strings and the null-conditional call on progressTracker as they are, so runtime behaviour doesn't change. I could have added a correctly named method and kept the old one as a forwarder. Because the method is private, though, nothing outside this class can reference it, and a plain rename is simpler and leaves no dead alias behind. I should still search the project for any other references, such as reflection by name or a copy of this pattern in sibling importers, although a private member is unlikely to have any.

The only edge case is keeping the null-conditional on progressTracker, so an importer running without a tracker still doesn't throw. A dedicated test is barely needed. At most, a check that a fake progress tracker receives the same message sequence during an import would confirm the rename left the reporting untouched. Compiling the project is the main check.